The dialog-driving callbacks in FormTests, for the image picker and page setup, each repeat the same steps: close any window that lacks the expected button, otherwise fill the fields and click the button. This should be written once and shared so the tests stay short and consistent.

Right now each callback passed to dialogs.Run looks up its button with Dialogs.Find(Of Button) by key. If the lookup returns Nothing, it closes the form and returns. Otherwise it fills the controls, then finds the same button a second time and calls PerformClick. OpenImage keys on "Open", and the page setup test keys on "button_ok". Any window that turns up along the way, such as a message box after the dialog, falls through the Nothing check and gets closed. The guard and the click frame the real work, but they are copied into every test.

I want a shared Dialogs helper that takes the form, the button key, and an Action that does the filling. It looks the button up once and closes the form when the button is missing, so the fill action never runs against the wrong window. When the button is found, it runs the fill and then clicks. Because the fill is a closure over f, the callers can still call Dialogs.Find inside it. With the helper in place, the callbacks in OpenImage and the page setup test shrink to a single call each. Their behaviour should stay the same: the asserts on the page settings still need to pass, and a stray message box still needs to be closed rather than filled.